Several parameter-building methods create an object, store it in a local variable, and then return that variable on the next line. The local adds nothing and makes the code longer. These methods should return the newly built object directly, with no change in behaviour.

The SOAP parameter builder works out isList and matchingType. It then builds a SoapServiceProcessParameter with an object initializer that sets ContractName, ContractType, ParameterTypeItem and DataType. That object goes into a local named result, and the next statement returns it. Nothing reads or changes result in between, so the local is only noise. The same pattern appears in the external process editor, where a local named parameter holds an ExternalProcessParameter that is returned straight away. I'll make both return the initializer expression directly, and other places with the same shape probably need the same edit.

The object initializer still runs completely before the value is returned, so the property assignments and their order stay the same, including the calls to FindInnerPropertyTypeName and DetermineSanitizedDataType. This is a pure refactor with no behavioural edge cases. Any existing test that checks the returned parameter's ContractName, ContractType and DataType for list and non-list inputs should pass without changes.